The namespace LORDEVEL.PublicFunc carries local variables that are declared and then never read. In this file, three methods set a `baseGeom` local that nothing uses. These raise compiler warnings and clutter the alignment-building code. The unused locals should go, and the behaviour should stay exactly the same.

In three places in this file, after `RoadUtil.SetProfileLinear` places the profile onto the linear entity (or inside the `lEP != null && lEP.BaseGeometry != null` guard), the code copies `lEP.BaseGeometry` into a local `baseGeom`. Then it goes straight into the `path.IsApplyRules` branch. As far as I can tell, none of these blocks read `baseGeom` again, so it is dead code and probably the cause of the unused-variable warnings. The fix is simply to drop the declaration. Keeping it with a discard, or suppressing the warning, would only hide the clutter. Reading the `BaseGeometry` property looks free of side effects, but I should confirm its getter doesn't do any lazy work that later code relies on. The null check in the guarded block stays as it is.

Other files in the namespace have the same kind of dead locals, such as `startstn`, `hdrlList`, `pfdrlList` and `pmBaseGeometry`. They should be cleaned up together. For tests, the build should have fewer warnings, and the ruled and unruled alignment outputs should match what they were before.